In the adjusting-transaction view of the accounting transactions screen, a user can mark a transaction as an adjustment, but there is no way to pick a new debit account, credit account, or exchange-difference account for it. Correcting a wrongly posted entry therefore can't be done from this screen. The user should be able to choose each of these accounts through the usual account selection dialog. When an account is chosen, the amount already entered should be kept and expressed in that account's currency, the same way the memorial order's account selection behaves. Cancelling the dialog should leave everything unchanged.

The view model already exposes SelectedTransaction with a PrimaryTransaction, the setters SelectedTransactionDebit, SelectedTransactionCredit and SelectedTransactionExchangeDifference, and the flags SelectedTransactionIsAdjustment and ExchangeDifferenceIsEnabled. What's missing is anything the view can bind to that opens the account picker. I want three commands. Each runs the typical SelectAccount operation, passes the "SelectObject" flag, and when the result has Succeeded, reads the returned account ID from IBankOperationResult.Value. If the ID is positive, it loads the object as IBaseAccount through RBusinessObjectFactory. A cancelled or unsuccessful dialog, a null value (treated as 0), or a non-positive ID does nothing. The three commands differ only in what they do with the chosen account and in when they can execute, so I share the dialog plumbing in one private helper that takes an Action<IBaseAccount>. That avoids pasting the operation call three times.

The currency handling matters most. An RSum carries its currency. If I only assign the account, the existing DebitSum or CreditSum would keep the old account's currency. So before setting the account, I replace the sum with a new RSum in account.Currency and copy over the current DebitSumAmount or CreditSumAmount. This matches the memorial order's behaviour, which I still want to double-check against that screen. For the exchange difference I create an empty sum in the new currency, because there is no amount on the transaction to carry over. I set the sum before the account, probably so the account setter's change notifications see a consistent sum, but I still need to look at what those setters do.

The debit and credit commands can execute only when the selected transaction is an adjustment. The exchange-difference command also requires ExchangeDifferenceIsEnabled. The XAML still has to bind these commands, and I still need to check that the cast to IBaseAccount cannot come back null. Tests should check that the amount is kept and the currency follows the chosen account, that cancelling changes nothing, and that CanExecute follows both flags.